The receipt field selection dialog (m_204), which offers Vendor, Total and the other scanned fields in the shared controller, does not build. It passes its field actions to Popup.CheckboxDialog loosely instead of in the form the method expects now. The dialog needs to compile again and keep behaving as before.

Right now the call puts each Popup.AlertAction (Vendor with id 0L, Total with 2L, and one other between them) straight after the title as separate arguments. The async callback comes after them. That cannot work with a params list, since a params parameter must come last and the callback follows the actions. The Popup signatures seem to be changing in this pass, since other callers are dropping explicit null arguments and renaming content: to title:. So CheckboxDialog probably expects a PopupAction array in that position now, and the loose actions no longer bind.

I'll wrap the existing actions in a new PopupAction[] { ... } and leave the title, labels, ids, styles and the async list callback as they are. Keeping the array means the callback still sits in a fixed position after it. Other CheckboxDialog callers probably need the same wrapping, so I should check them. A test should confirm that the dialog still lists the fields in order with their ids and that the callback gets the selected ids.